Flow steps can come back parsed by the wrong rules after the scope crosses 5 in either direction. This happens when the V1 and V2 step texts are identical, because the cached array is reused. The steps must always be parsed by the parser that matches the current scope, so that progression behaves correctly when scope changes at runtime.

FlowSteps picks the text from FlowStepsV2Cfg when Scope is at least 5 and that config exists. Otherwise it uses FlowStepsCfg, falling back to "2,2,3,3,3,3,0". It re-parses only when s_steps is null or the text differs from s_stepsText. The parser choice also depends on scope: V2 uses MagiaFlowProgressRules.Steps and V1 uses MagiaEnergyFlowRules.Steps. Suppose the two configs hold the same string, for example both at a default. When scope moves across 5, the cache key does not change, and the array parsed by the other rules is returned. The two parsers probably interpret the text differently, so that result is wrong.

The fix is to make the parser part of the cache key. I compute the V2 decision once as a local, store it in a new static bool beside s_stepsText, and invalidate the cache when either value differs. Reusing that single local also drops the duplicated condition. I could clear the cache wherever Scope changes instead, but that couples two unrelated places. A test should set equal V1 and V2 text, call FlowSteps below scope 5 and then at 5 or above, and check that each result matches its own parser's output.